Several public interfaces in the hosting and platform layers, including IAssemblyImageDomain, write every type as a fully qualified global::System name and put each parameter on its own line. They are hard to read and review. They should use ordinary C# keywords, short type names and compact signatures, with no change to the API.

IAssemblyImageDomain currently declares its members with global::System.Boolean, global::System.WeakReference, global::System.Reflection.Assembly and global::System.String. It derives from global::System.IDisposable. The other service interfaces follow the same pattern. I want bool, string, WeakReference, Assembly and plain IDisposable, and each method signature on one line. The keyword aliases are the same CLR types, so callers and implementers see identical signatures. The members and their doc comments stay as they are.

Keeping the qualified names would guard against a type in a MelreTra namespace shadowing a System one. So I need to check whether any type named Assembly, WeakReference or IDisposable exists under MelreTra.Hosting or its parent namespaces. Each file also needs the right imports, mainly System and System.Reflection here, either in its own using block or through global usings. I still need to check that for this file. No behavior changes, so the test is that the solution builds and that any public-API baseline still matches.